When approving a sales invoice that has slab lines and the sub-packs can't be split, the shortage warning is looked up without reference to the invoice being approved. The check should be tied to the exact connection, document and document type in play, so the warning matches that invoice.

Today, in the approval path (FormType_Number = 1, FatoraType.SelectedIndex not 2, slab lines present, VelratoSlabSubPacks.CanSplit() false), the form runs VelratoSlabSubPacks.GetUnavailabilityMessage() on a background task. It takes no arguments, so it probably falls back to whatever shared or current state the helper holds. Because it runs off the UI thread after an await, the form might have moved to another invoice or connection by the time it reads. An empty result lets approval continue, and a non-empty one is shown as a warning titled "الحزم الفرعية".

I'll switch to a read that takes expectedConnection, expectedDocumentId and expectedDocumentType, which the surrounding code probably already captures. This matches the other form paths that now pass captured connection strings into their background reads. The empty-string contract has to stay the same. A test should confirm the message comes from the passed-in document and connection, not the form's live state. It should also confirm that an empty string still lets approval proceed.